There is no way to save a connection prefab as a dynamic prefab for a chosen road type. Every connection should take that road type, and an existing prefab with the same name should be kept unless I ask to overwrite it. I also need a simple "snap connector" prefab: one connection point for a given road type, stored as a project asset that can be reused. Separately, the terrain backup step that saves splatmap data calls a terrain-handling method that now has a readable name, and that call must still work. These matter for building reusable, road-type-specific connection libraries without losing existing assets.

Today this editor class has a three-argument CreatePrefab that takes a name, a resource source and a GameObject. It saves whatever object it gets, as it is. There is no step that assigns a road type to the connections, no check for an existing file, and no helper for a minimal single-connection prefab. The terrain backup loop calls ERTerrainHandling.GetSplatmaps and then a second method, ODOCQQCOCC, which is unclear by name. That method is being renamed to SaveSplatmapData, so this call site has to use the new name.

I'll add a richer overload of CreatePrefab rather than change the existing one, because other callers probably rely on its plain behaviour. The new one uses sourceObject when it is given. Otherwise it instantiates Resources.Load(source). When roadType is not null, it writes roadType.id into every non-null entry of ERCrossingPrefabs.crossingElements. If the object also has an ERCrossings component and this is not a new prefab, it calls UpdateToRoadType with a throwaway list of ERModularRoad, so the crossing geometry follows the new type. A brand-new prefab skips that rebuild. When overwrite is false, it keeps appending " (1)", " (2)" and so on while a file with that name exists under the project base path plus "Resources/dynamic prefabs/". Then it hands the final name to the existing three-argument CreatePrefab, so the actual saving stays in one place.

For snap connectors I'll add a helper, OCCODDQQCQ. It builds a temporary GameObject and adds ERCrossingPrefabs, giving it a random prefabId if the id is still 0. It adds exactly one element with the road type's id and a centre point, and tmpCenterPoint, of (0, 0.001, 0), and it sets isSceneObject. The asset goes into "prefab sources/Snap Connectors/", and the folder is created if it is missing. The temporary object is destroyed after PrefabUtility.CreatePrefab. Then the assets are saved and the loaded asset is returned, so the caller gets a project reference and not a scene object.

Edge cases: when roadType is given, a source object without ERCrossingPrefabs would throw on crossingElements. Callers should only pass connection prefabs, and that is worth checking at the call sites. A null roadType in the snap helper would also throw, because it reads roadType.id. Unlike the overload, the snap helper does not look for a free name, so the same name replaces the earlier asset. The splatmap call sits inside a try/catch that swallows errors. A missed rename would still fail at compile time, but a runtime failure there would pass silently.

Tests should check that, with overwrite off, the name moves to " (1)" and then " (2)" when files exist. Every connection should get the road type id, and the ERCrossings update should run only when newPrefab is false. A snap connector asset should load with a single element at the expected centre point. Terrain backup should still write splatmap data.